Clicking the "more info" button on one of your own chat messages never opens the player info popup. Instead the log shows "User not found", because the lookup uses the "Me" label (or its Arabic form) instead of your account name. Your own message should open the popup with your own name, kills and deaths. A name the backend really does not know should still give the error and no popup.

Today `MessageItem.FillData` replaces `_playerName` with the localized label for your own messages and then stores that label in `PlayerDisplayName`. `MoreInfoAboutThePlayerButtonPressed` reads `PlayerDisplayName` and passes it on to `PlayFabManager.GetPlayerInfoByDisplayName`. The backend therefore gets "Me" and answers "User not found". The fix is to store the real name in `PlayerDisplayName` before the label swap and to run only the displayed text through the label and `ArabicFixer`. I could teach the PlayFab lookup to turn "Me" back into the account name, but that ties the backend call to a UI string in two languages. Keeping the real name on the item is simpler. The doc comments on both classes that describe the old behaviour need updating.

The existing test used your own message as its "unknown user" case, so that case needs a new source. I'll add a third chat client, "Ghost", who posts to PublicLobby. The test should now expect your own message to fill the popup with "Rami", "57", "31". The popup is still open from Sami, so it should stay open for this click, which proves the text really changes. Then I close it before clicking Ghost's message, so that "popup inactive" plus "User not found" in the log actually tests the failure path.